The GameScene tests each repeat the same setup: opening GameScene with a new player's save for a match against a given team, and ending a game the way the runtime does through reflection on GameCore. Other suites, such as story mode, now need the same steps. The tests should share one way to open the scene and one way to end a match, so they stay consistent.

Today the Open helper in GameSceneTests does three things itself. It calls MatchRulesTests.NewGame for T3 at S2, registers the scenes, and loads "GameScene". The double-reward test finds the single GameCore, invokes its private EndGame with PLAYER_1, a 6-point margin, 1 match won and 0 perfect matches, then runs the engine for 4 seconds. Story mode now plays and wins a level in GameScene, so it would need that same reflection code. Keeping a copy in each suite is how the copies drift apart. I'm moving match-ending into MenuScene.EndGame, which invokes GameCore.EndGame and runs until the result board and reward show. Scene opening goes into MatchRulesTests.Open, so this file just delegates.

Open still runs the engine for 3 seconds after loading. EndGame keeps the 4-second run, so the assertions on adWinCounter going to 0, the 500 coins and the DoubleButton click should still hold. That needs checking once the helper replaces the inline code.

Because nothing here invokes GameCore's EndGame through reflection anymore, the file may no longer need System.Reflection for that. It still uses BindingFlags for the adWinCounter field, so the using stays.